The v1 audit schedule routes under "projects" should run the same per-request authentication check as the other v1 API groups. Every v1 group should behave the same, so handlers can rely on a known caller, including the per-caller rate limiting planned for /api/v1.

Today V1SchedulesEndpointsRegistrations builds its group with app.AddRouteGroup("projects", 1, ...) and maps the schedule routes, such as GET /{projectId}/schedule, directly onto that group. Nothing on the group checks the caller, so any check has to happen inside each handler. The other v1 groups (reports, API keys, URLs, history, insights, lost-and-found, projects, hints, both audits groups) need the same fix. The pipeline is also getting UseDalrotixApiRateLimiting after the authentication middleware, and that depends on the caller's principal being settled.

I'll chain AddEndpointFilter<AuthenticationFilter>() onto the builder AddRouteGroup returns and add the Dalrotix.Api.Auth using. A group-level filter covers every route mapped later, including new ones. Repeating the check per MapGetEndpoint would drift. AddRouteGroup's positional arguments and the tag-name comment stay as they are. A test should confirm that a schedule request without credentials is rejected by the filter and that an authenticated one still reaches SchedulesEndpointHandlers.Get.